The coroutine in `User` that downloads an avatar image and caches it as a sprite uses terse local names, `textD` and `sp`, that hide what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now the download block builds a `DownloadHandlerTexture` called `textD` and attaches it to the `UnityWebRequest`. It waits for the request to finish. If there is no network error, it builds a sprite called `sp` from the texture's full width and height with a centred pivot. It adds the sprite to `m_headerCacheMap` under `url` if that key is missing, then passes it to `callBack`. Neither abbreviation says what it holds, so I'm renaming them to `textureHandler` and `sprite`.

This is a pure rename within one `using` scope. Nothing outside the block refers to these locals, so no other code has to change. I'm leaving the logic alone on purpose, including the `isNetworkError` check and the extra `isDone` loop after `yield return`. Changing those would turn a readability change into a behaviour change. No new test is needed. Any test that loads a header image should still get a sprite that is both cached and passed to the callback.